The trade tests snapshot and restore the player's coins, diamonds, crops and experience so that each test leaves the account as it found it. Spending diamonds during a test also raises the daily "diamonds spent" task progress, and that progress is never put back. Later tests and real play then see inflated task progress. The tests should restore that daily count as well.

At the moment `Bag()` records only the item counts for the ids in `Kept`. `GiveBack` rewards the difference for each of those ids. When a test spends diamonds, the task system probably counts that spending toward the `CostDiamond` daily data value. Giving the diamonds back through `Reward` does not undo that count, so it drifts upward with every run. I want the snapshot to hold one more slot after the item counts, read via `GameTaskManager.Instance.GetDailyDataValue` on the true key from `TaskEventManager.GetTrueKey(TaskRequestType.CostDiamond, 0)`. I will compute that key once as a static.

`Array.ConvertAll` cannot produce the extra slot, so I'll switch to an explicit loop. For the restore, I broadcast "add_task_info_value" with the delta, i.e. saved value minus current value. That keeps the change additive like the item rewards, instead of poking the stored value directly. I'm assuming the handler for that event accepts a negative delta; that still needs checking. A test should spend diamonds and then confirm, after `GiveBack`, that both the diamond count and the daily spent value match the snapshot.